When a unit switches animation mid-playback, the new animation does not start at its first frame. For example, a soldier killed while aiming starts its death animation partway through instead of at the start. Every switch to a new animation should begin from its first frame, so the sequences look right.

The methods that switch body_animation to body.Prepare, body.Attack or body.Death only act when the animation actually changes. When it does, they reset isSoundPlaying but leave animationTimeCounter alone. The counter probably drives which frame of the current animation is shown, so the time built up in the old animation carries over. A soldier hit during the shooting frames therefore enters body.Death at some later offset rather than its first falling frame. The fix is to zero animationTimeCounter in the same guarded block where isSoundPlaying is cleared, in all three setters. Because it sits inside the guard, calling a setter again for the animation already playing still does not restart it. I should check whether any other place assigns body_animation and needs the same reset.

A test should pin down the aiming case: wait until the soldier reaches an aiming frame, wait a bit into it, then harm it fatally. Shortly afterwards, the sprite's texture offset should show the first death frame.